Today an SQL table output (and the SQLite database output) either appends to the target table or, with ClearTable set, empties it first. A missing table is always created. There is no way to refuse a missing table, to fail when the table already exists, or to drop and recreate it so its columns match the output. Users want to choose separately what happens when the table is missing (create or fail) and what happens when it exists (append, clear, replace or fail). These should be set in the job JSON as MissingAction and ExistsAction.

At present the SQL table formatter has one setting besides TableName, ClearTable. It passes that setting straight into a new SQLTableTargetInstance along with ProfileID. The SQLite formatter does the same. The consumer always runs CREATE TABLE IF NOT EXISTS and then deletes the rows if asked. So a missing table is always created silently, and an existing table whose columns are stale can never be rebuilt. The consumer side now gains CreateMissingTable, ReplaceTable and FailIfExists on the instance, and it gets a real existence check. The formatters have to expose these choices.

I could put four booleans on the formatter, but that lets a user ask for Clear and Replace at the same time. Two enums, TableMissingAction and TableExistsAction, make the two questions independent, and within each question the choices exclude each other. The defaults are Create and Append, which match today's behaviour when ClearTable is false. I'll map the enums to the instance flags in one internal static CreateInstance so the SQLite formatter can reuse it instead of copying the mapping. That formatter refers to the enums nested in RuleFormat_SQLTable. ClearTable goes away on both formatters. Existing job files that set ClearTable probably need a look, since that setting no longer has anywhere to land.

A test should run against one database in this order. First, with MissingAction Fail on a missing table, the run should report "does not exist". Then a default run creates the table, and an ExistsAction Clear run empties and refills it. Last, an ExistsAction Fail run should report "exists already". The final table contents should show that only one load of rows survived.